In the condition row editor, an "in list" condition on a typed field such as a price does not check its values properly. The whole comma-separated text is validated as one value, so a valid list can show as an error, or a bad entry can slip through. Each listed value should be checked on its own. A coded field should still let several codes be picked and show them correctly.

Right now ConditionRowEditor sets the list text field's Error flag from Error(Row.List). That runs the single-value validator on the raw string "10, 20, 30". For a numeric field like sto_fiyat, the joined string is probably not a valid number, so a correct list gets marked red. The real question is whether any one entry is bad. The editor already has MultiSelect, which I take to be the parsed list entries, so I'll mark the field as an error when MultiSelect.Any(v => Error(v) != null). I prefer this to teaching Error itself to understand lists, because Error stays a per-value check and the list path just applies it to each entry. I still need to confirm how MultiSelect trims whitespace around commas, so that " 20" isn't flagged.

The test should cover both directions. "10, 20, 30" on sto_fiyat renders with no .mud-input-error. Changing the row to "10, on" and re-rendering makes an error appear. A coded field is the other case: a FieldOption with a CodeList and an in-list row of "0, 1" should render a select whose input shows "0, 1". That check makes sure the multi-select path still reflects both codes. The popover provider has to be rendered first for the MudBlazor select.